The "my houses" window in the start menu reads and writes the player's saved options, such as how many houses are unlocked, each house's name and which house is current. It indexes each option row as if it were already a list. Because of this the script does not build against the way the save data is stored, and the start menu cannot show, name or switch houses. The window should read and write the same saved values as before, with the same behaviour for locked houses, "Need Name" placeholders and saving. It should also build cleanly next to the other scripts that use the same options.

The window reaches into the save data in a few places. When the window opens, it reads `saveGame.PlayerOptions[6][1]` as the count of extra houses. That count decides which house buttons show the locked texture and which name labels are filled from `PlayerOptions[2][1]` and `PlayerOptions[3][1]`. The name prompt writes a new name back into those same slots. Picking a house stores its index into `PlayerOptions[5][1]` and sets `mustSave` to 4. Picking house 2 or 3 while its slot still holds "Need Name" slides the prompt in instead of closing the window.

Every one of these uses a second index directly on an element of `PlayerOptions`. In C# that only works if the element's static type has an indexer. The elements are probably typed as plain objects, each row being a {name, value} pair stored as a UnityScript `Array`. So `PlayerOptions[6][1]` has nothing to bind to, and the script cannot be compiled. Other scripts that use the same data need the same treatment so the build goes through as a whole: `h_darkScreen` and `surveyTimer` have the same fault, and `m3_timeLine` calls `Substring(1)` on each row as if it were a string.

My fix is to cast each row to `UnityScript.Lang.Array` before taking element 1, for both reads and writes. Two other routes exist. I could retype `PlayerOptions` itself, but that touches the save and load code and every caller at once. I could cast to `System.Collections.IList`, which `match3` once did through a small helper. The direct `Array` cast matches what the neighbouring scripts now do, so I am keeping to that.

This file already has `using System;`, so a bare `Array` would clash with `System.Array`. I will add a `using` alias that binds `Array` to the UnityScript type. That keeps each call site short, and the casts read the same here as in `h_darkScreen` and `surveyTimer`.

A few semantics need care. `Convert.ToInt32` on element 1 accepts either a boxed number or a numeric string, so the house count reads correctly whichever form the loader produced. The `(string)` casts on the name slots still assume a string is stored, just as before. The "Need Name" test stays an `object.Equals` on the element, so it still compares by value against the string. The writes put a `string` into the name slots and boxed `int` values 0, 1 or 2 into slot 5, the same values as today, now into the row array instead of failing to bind. I will leave the hit boxes, textures, the -210 prompt position, `enterNameLock` and `EnterYourName.currentHouse` exactly as they are.

A test should load a `PlayerOptions` built from two-element rows and open the window with house counts of 0, 1 and 2. It should check that the right buttons get the locked texture and that the labels show the stored names. It should select each house and confirm that slot 5 holds the chosen index and `mustSave` becomes 4. With a "Need Name" value in slot 2 or 3, selecting that house should open the prompt. Entering a name should then write it into the matching row's element 1 and reset `newName` to "Enter Name". One more check should confirm that a save and reload round-trips those values.